When the radio receives and transmits on VFO B ("VS1" with "FT1"), the OmniRig bridge reports the VFO as 0x200. That is the wrong value. OmniRig clients then see a VFO state that does not match what the bridge itself set. The value read back should match what SetVfo sends for the same VS/FT pair.

The poll reply handling reads VS to decide whether reception is on B and FT to decide whether transmit is on B. It then picks a VFO code. On the B side it has the two codes swapped: B with tx yields 0x200, and B without tx yields 0x400. The comment claims VS1 with FT1 maps to the same pair SetVfo sends, but by SetVfo's own mapping that pair belongs to 0x400. So a set followed by a poll would not round-trip. The fix is to swap the two B-side codes and correct the comment. It should also note that "VS1;FT3;" reads back as FT1, since FT set commands use 2 and 3 for A and B while reads return 0 and 1.

The A side (0x100 and 0x80) and the split and TX flags stay as they are. I should still confirm in SetVfo that 0x200 really sends VS1 with FT2. A test against a fake CAT peer should set each VFO code, let the bridge poll, and assert that the reported VFO equals the code that was set, especially 0x400 and 0x200.